The "tboxtboxtbox" case in the SophiaScriptWrapper UI builder is hard to follow. Right now it builds a Tboxtboxtbox object with null combo boxes. It then reaches back into that object's properties to style and place its text boxes and button, and assigns the two combo boxes after construction. Please tidy this case so each control is fully built and added to the row before the object is created. The object should get all of its parts at construction. The on-screen layout and behaviour must stay the same.

At present the case calls the Tboxtboxtbox constructor with three fresh TextBoxes, a "+" Button and two nulls. It then loops over Tbox1, Tbox2 and Tbox3 to set Width to 120, add each box to row.Children and add it to listAllTextBoxs. After that it wires Btn1.Click to AddFunction, adds the button to the row and to listAllButtons, and finally fills CmbTboxTboxTbox1 and Cmb2 through MakeComboBox. For a while the object exists with null combo boxes. Anything that reads those properties during that time, such as a DataContext binding or a property-changed handler, could see a half-built object. It also makes readers jump between the object and the row to follow the layout.

I will build the controls first. That means a list of three TextBoxes created with Width 120, plus one Button with "+" content. I add them to the row in the same order as before, which is the three boxes then the button, and record them in listAllTextBoxs and listAllButtons. Then I construct Tboxtboxtbox with every part, calling MakeComboBox inline for both combo slots. The first gets an empty item list and the second gets the single "Write" item tagged function + " -Write". Because the MakeComboBox calls still happen after the button is added, the combos probably land after the button in the row, as they do now, and in the same order. Order matters here because MakeComboBox receives row. The Click handler has to be wired after construction, since AddFunction is an instance method. I keep the comment that the lone "Write" item makes entries be written uncommented, now pointing it at Cmb2.

Adding to section.ListTboxtboxtboxSA and setting label.DataContext stay unchanged. A test, or a manual check, should confirm that the row's child order, the widths, the list membership, and that clicking "+" still calls AddFunction all match the current behaviour.